The PDF drawing code no longer builds. Titles, tables, free text and the drawing stamp all create a System.Drawing Font and convert it to a PDF font with an explicit cast, and the PDF library in use no longer offers that conversion. Every place that prints text into a PDF has to produce a PDF font again, with the same family, size and style as before (bold and underline for titles included). Printed sheets, tables and stamp boxes should look as they did, and the project should compile again.

Every text routine here builds a `System.Drawing.Font` with `GraphicsUnit.World` and turns it into an `XFont` with a plain `(XFont)` cast. That happens in the second `PrintTable` overload (the first one only delegates to it), in `PrintText`, and for `lineFont` and `titleFont` in the two title/background routines, where the title font is `Bold | Underline`. The stamp-drawing code in another file does the same thing many times. The enum `XFontStyleEx` belongs to the newer PDF library API, which probably no longer has that implicit or explicit operator. So the breakage is not local to this file; it appears wherever the cast appears. Some of the family names come from an `ale.jnh(...)` helper whose meaning is unclear. I leave those calls alone and only change what happens after the `Font` exists.

One option is to rewrite each call site to construct `XFont` directly from a name and size. That would touch every argument list and could shift sizes if I got the unit handling wrong. Instead I add a single extension on `Font` in `PDFUtils`, next to the `PDFPosition` enum. It builds `new XFont(font.FontFamily.Name, font.Size, (XFontStyleEx)font.Style)`. Each call site then changes only from a prefix cast to a trailing call, and the `Font` construction stays exactly as it is now. The conversion lives in one place, so if sizing or style mapping later turns out to need an adjustment, only that helper changes. The stamp file can use the same extension because `PDFUtils` is a public static class.

There are a few edge cases. The style cast depends on `XFontStyleEx` having the same numeric flags as `System.Drawing.FontStyle` (Bold, Italic, Underline, Strikeout). I expect that is true, but it needs a check so the bold-plus-underline titles don't lose a flag. `font.Size` is in whatever unit the `Font` was made with, which here is always `World`. I pass it through unchanged, and whether the old operator did anything different with units still needs a look. If a family name can't be resolved, `System.Drawing` substitutes a fallback family and `FontFamily.Name` reports that fallback, so the PDF font would follow it. None of these temporary `Font` objects are disposed now, and they still won't be.

Other API moves, such as `Visible` becoming `IsVisible` and tree lookup by `Style`, are changing in other files alongside this; they are outside this helper. A test should build a `Font` with a known family, a size such as 28, and `Bold | Underline`, convert it, and assert that the `XFont` has the same family name, size and style flags. A second test should cover a regular-style font. A rendering test of `PrintText` or `PrintTable` on a blank page should confirm that nothing throws.